Syncing houses from the server goes wrong for photos the app already has stored. When a photo is already in the local database, the sync ignores its server data. So changes to its description or order are never picked up, and the cover photo is not chosen correctly when it is one of those photos. Contact sync also queues a save for every contact, even ones with no server avatar, which does useless work. A sync should reflect the server's full photo list for each house and save only contacts that have an avatar.

Today, before looping over the houses, the sync reads every row from the `foto` table. It builds `nombrefotobd`, a map from `id_casa` to the local photo names. Inside the per-house loop, each server photo is turned into a `FotoDTO` only if its `original_name` is not in that list. Photos already stored locally are therefore skipped completely. They never reach `fotosDic`. Their `order` is never read to set `portada`. Their description is never refreshed from the description key. They can never become `fp` or `fpRef`.

That skip causes the problem. It was probably meant as a cheap way to avoid re-downloading images, but it drops the metadata along with the bytes. If the server moves the cover to a photo we already have, `fp` stays unset and the house keeps its old cover, or gets none. The same goes for an edited description. `fotosDic` also stands for "what the server has for this house" only partly. Whatever later compares it with `fotosCasaLocal` or `fotosTemp` may treat the existing photos as missing. That downstream code still needs a look so I know exactly what it does with entries it did not have before.

The fix is to drop the name filter and build a `FotoDTO` for every entry in the server's `fotos` array, with the same field parsing as now. With the filter gone, the up-front query on `foto` and the `nombrefotobd` dictionary have no use, so I remove both. That saves a full-table read on every sync. The `results` variable then starts at the `OasisVisitasVirtuales` query. I prefer this to keeping the filter and patching only `portada` for known names. That would leave two code paths for one photo and keep `fotosDic` incomplete. Deciding whether an image needs downloading belongs where the local and server sets are compared, not here.

There are some edge cases. `fotosDic.Add` still throws if two server photos in one house share an `original_name`. The per-photo try/catch absorbs that as before, but now it can happen for names that used to be filtered out. `service_image` still picks the first successfully parsed photo as `fpRef`, which may now be an already-stored one, and that is the wanted behaviour. Photos without an `order` key keep the default `portada`.

For contacts, I only enqueue a `ContactSaveTask` when `avatarserver` is not `string.Empty`. A null `avatarserver` would still pass that check, so the DTO's default probably needs checking. Alongside this, the avatar-saving code in the contact manager has to cope with contacts whose `id_avatarimage` is 0. It falls back to the contact id and writes that back to `contacto`, so queued saves produce a usable avatar row. The publicity inserts move to `@value0`/`@value1` placeholders to match how the binary insert helper binds blobs. The update builder gets a leading space before `WHERE`, so the generated SQL is not glued to the previous column.

A test should sync a house whose photos already exist locally. The server response should change the description and make one of those existing photos `order` 0 or non-zero. It should then check that `fotosDic` holds every server photo, that the description is updated, and that `fp` points at the right photo. A second test should feed contacts with and without `avatarserver` and assert that only the ones with a value are queued.